The transformer registration screen cannot be opened from the main menu today, and saving a transformer does not leave a trail of who changed what. Whenever a record is inserted or updated, an audit entry should hold the record's full content, stamped with the current user and the time. Before an update, the old state should be kept as well, so that any change can be traced back. Leaving a numeric field blank should not break the save. The whole flow should be covered by an automated test.

In this class, ValidarCampo currently returns pPadrao as its fallback, but no variant takes an ADODB.Field directly. The transformer form needs two things here: reading a field as text with a default when it is NULL, and writing audit rows. I am adding a Field overload of ValidarCampo that returns the default when the value is DBNull or Nothing, and ToString otherwise. I am also adding a shared audit routine that the form can call before an update ("O") and after an insert or update ("I" or "U").

The routine reads the record again with SELECT * by `id` and writes every column as name=value, one per line, with NULL spelled out. I chose a full snapshot over a field-by-field diff because it works for any table without knowing its schema, and pairing "O" with "U" still shows what changed. If the record is missing, the routine still writes an audit row with empty data rather than failing silently. The INSERT into `auditoria` in strBD_Medicao uses ADODB parameters because the snapshot and the observation text can contain quotes and line breaks. Every value is passed as adVarChar with size 0, and I still need to check that the driver accepts this for the integer columns. The routine also depends on usuario.id being set.

Alongside this, the menu gets a Transformador entry, and NumeroSql returns "0" for empty input. The new test should type in a transformer, save it, change it, find it by code and through the search window, and close the form. Ideally it should also confirm that audit rows appear with the expected operations.